The message classes `Stock` and `SyncReconstructionResultRequest` work, but they are hard to read and review. They are full of redundant casts to `IMessage`, `object`, `byte`, `Func<>`, `IEnumerable<>` and `int`, explicit generic arguments, and chains of throwaway locals named `num1`…`num6` or `size1`…`size3` in `GetHashCode`, `CalculateSize` and the parse loop. Please make these two classes read like ordinary hand-maintained message code, with clear local names and no noise casts. Serialization, parsing, equality and hashing must behave exactly as they do today, because other services depend on the wire format.

Both classes are protobuf-style messages. Each has a static `MessageParser`, a clone constructor, `Equals`, `GetHashCode`, `ToString`, `WriteTo` and `InternalWriteTo`, `CalculateSize`, two `MergeFrom` overloads and `IBufferMessage.InternalMergeFrom`. The logic is correct, but nearly every call site carries a cast that the compiler would insert anyway. The parser lambda is wrapped in `(Func<Stock>)`, message arguments are cast to `(IMessage)`, `object.Equals` gets `(object)` on both sides, and tag constants are written as `(byte) 8`. The int results of `GetHashCode()` are cast to `(int)` again. The accumulators in `GetHashCode` and `CalculateSize` are split across new locals on each line, which makes it hard to check that no field is skipped.

The goal is readability, not new behaviour. So my rule is to remove only casts that cannot change overload resolution, and to rename locals without reordering any operation. Each cast needs its own check. `WriteRawTag(8)` still binds to the byte overload because an in-range int constant converts to `byte` implicitly. `WriteMessage`, `ComputeMessageSize`, `ReadMessage`, `WriteRawMessage`, `ReadRawMessage` and `ToDiagnosticString` take `IMessage`, and `Transform`, `PointCloud2` and the messages themselves implement it. `RepeatedField<T>.Add(other.field_)` has to keep binding to the `IEnumerable<T>` overload and not to `Add(T)`. It does, because a `RepeatedField<uint>` is not a `uint`, though I want to confirm in the runtime library that there is no other overload that would bind differently. `CheckNotNull(value, …)` infers `string` from its argument. The null branch of the ternary in the clone constructor gets its type from the other branch's `Clone()` result.

For `GetHashCode` I fold everything into one `hash` variable using `hash ^=`. The old code had ternaries such as `this.Id != 0U ? num1 ^ … : num1`. These become `if` guards with the same condition, so the set of fields XORed in and their conditions stay identical. XOR is also order-independent, so the result is bit-for-bit the same. The repeated fields `fixtureIds_`, `geomSize_` and `invadedFixture2DContours_` are still mixed in without a guard, just as before. `stocks_` and `fixtures_` in the request class are also unguarded.

`CalculateSize` gets a single `size` accumulator. In the request class, one long expression added both repeated-field sizes. I split it into two statements, which is purely additive and gives the same total. Fixed costs such as `size += 2` for the bool stay as they are.

In `InternalMergeFrom` I rename `num` to `tag`. The tag values in the switch (8, 24, 42, 50, 56, 74, 82, 90, 96 for `Stock`) and the lazy creation of `Transform` and `PointCloud2` before `ReadMessage` stay untouched. No other file should need changes, since no public member changes its name or signature. I will still check that nothing uses reflection to depend on these private locals, which seems unlikely.

A test should confirm that nothing observable moved. I would build a fully populated `Stock` with non-zero ids, repeated values, a sku, both transforms, points, a model id and completeness, plus one with every field at its default. For each, serialization bytes, `CalculateSize`, `GetHashCode` and `Equals` after a clone and after a parse round trip should match values captured before the edit. The same applies to `SyncReconstructionResultRequest` with several stocks and fixtures. Merging two instances should concatenate the repeated fields, not replace them.